The cascading drop-down web methods, such as UpdateLocationDropDownData, do not run with the signed-in user's session, so a logged-in user gets lists that are not scoped to them. These methods should honour the session. A site test should prove that a signed-in user gets the right location list. Today the tests cannot easily carry a browser login over to their service calls.

The drop-down service methods are plain [WebMethod] and call GetUserId() to scope their lookups. Without session enabled, that probably cannot see who is logged in. So I am marking each Update*DropDownData method with EnableSession = true. To cover this in a test, the service test needs a real signed-in session. The Browser helper keeps its CookieContainer private, and sign-in lives as private helpers in the test classes: one class has a SignIn helper, and another builds the username, password and login-button postback inline. I am moving sign-in onto Browser itself: it loads Default.aspx and posts back the login fields. It returns the Browser so callers can chain it.

I am exposing the cookie container as a read-only Cookies property and keeping Send using it. The service test can then copy the session cookies for the site's URI into its own container. Changing the existing callers to new Browser(site.Url).SignIn(...) removes the duplicate helpers and keeps the behaviour the same. The new test should pin down that, after signing in, UpdateLocationDropDownData for SIT001 returns exactly the expected locations in order.